In the princess bell puzzle, when play is allowed without following the queue, tapping a target is matched against the wrong step when the step order is rearranged. Also, a wrong tap that still uses up a step leaves a pending hint running. Taps should match the actual ordered step, and the hint should stop once the step is consumed.

In the playWithoutQueue branch, the loop walks i across queueEvents and compares queueEvents[i].target with BookObject.lastTapedObject.gk. Elsewhere the event appears to step through the queue by way of the order array, so when order is not the identity, position i in the sequence is really queueEvents[order[i]]. Comparing against queueEvents[i] therefore checks the wrong event, and the skip-ahead logic, which sets matchCount to the new position, probably lands on the wrong step. I index through order[i] so the loop uses the same mapping as the rest of the sequence. I still need to check that order is always filled and the same length as queueEvents.

In the countIncorrect path, a wrong tap increments currentEvent and breaks, but a PlayHint call scheduled with Invoke for the old step can still fire. I cancel it before advancing, and I should check whether other places that advance already do this. A test should use a shuffled order, tap a later target, and confirm matchCount ends at the right position and no hint plays after a wrong tap.